A failed save should never wreck a file that was already there. Today the tests only check that a write failure is wrapped once with the full path. Nothing shows that the text and binary writers keep an earlier good file readable when a later write fails.

FailuresAreWrappedOnceWithTheFullPath currently makes TextSerializer.WriteFile fail on an object it cannot serialize. It checks that the ToolkitException's ThisMessage has the full path and that the inner ToolkitException mentions "Object". It never checks what is left on disk. If a writer opens the target for writing before serialization succeeds, a failure could truncate or half-write the user's previous file. That is the real harm to guard against.

I'll extend this test rather than add a new one, since it already sets up a failing write. First I write a valid value of 5 under "Key" to both w.xml and w.bin. Then I trigger the failing write with new object() on each, the binary one through Assert.ThrowsAny. Afterwards I read both files back with TextDeserializer and BinaryDeserializer and expect 5. Covering both formats matters because they probably have separate write paths. Whether each writer already stages its output before replacing the target still needs a look. If either one doesn't, this test exposes it.